The controller exposes a `BeamCalculated` event that only forwards add and remove to `calculationController.BeamCalculated`. Subscribers end up with two ways to reach the same event. We want a single way in, with calculation results observed straight from the calculation controller.

The view controller declares a `BeamCalculated` event whose add and remove accessors just pass the handler through to `this.calculationController.BeamCalculated`. The `calculationController` field is public, so the wrapper adds no behaviour. It is a second path to the same event, and it hides where results come from. It also means the controller's surface has to change whenever the calculation controller's event does. I'm removing the forwarding event rather than keeping it as a deprecated alias, because an alias would leave the duplication in place.

Everything that subscribes via `controller.BeamCalculated` then has to switch to `controller.calculationController.BeamCalculated`. That covers several test helpers, including ones that both subscribe and unsubscribe a `done` handler. Unsubscribe has to target the same event as subscribe, or handlers will leak across waits. Other callers, such as `DesignView` if it exposes a similar wrapper, probably need a look too. The tests should still pin down that a calculation fires after an edit, once the throttle has elapsed.